The stand-alone manual test builds its own route into the manual test scene: it boots to the main scene and then loads the scene by hand. Another test now needs the same path from the title screen into that scene. The route should live in the shared test harness so both tests get the manual with the game's managers in place.

Right now TheStandAloneManualTakesThePadThatPressesAButton calls GameHarness.BootToMainScene with a callback that records the unlock steps as done. It then loads Scenes.ManualTestScene, waits up to 60 frames for an InteractiveManual to appear, and runs 5 more frames. A new test in MenuTests boots with a language pack and also needs an InteractiveManual loaded over the game's managers. Copying those lines a second time would be poor practice.

I'll add a harness helper. It presses select on the title and waits, up to 900 frames, for SceneManager.Instance to exist and leave the Transitioning state. Then it loads the manual test scene, waits the same 60 frames for the manual, runs 5 more, and returns the manual. If the transition never finishes it returns null, and if the manual never appears it also returns null. Callers should therefore check the result.

This test then becomes NewWorld, BootToTitle, and the helper. I drop the RecordUnlockStepsDone callback. Dropping it probably doesn't matter for the pad handover, but that still needs a look. The test should still pin down that the first button press hands the pad to the manual.